The battle code has misleading or misspelled names. In the delayed-strategy handling of BattleController, a variable holding a BattleArmy is called `general`. Rename it, and fix similar misspellings across the battle and fight code, so the code reads accurately. Behaviour must not change.

In the method that shows the player's delayed strategies, the code takes a strategy off `_playerDelayStrategies`. It looks up whatever stands at `strategy.Location` through `BattleFieldLogic.GetArmyByPoint` and stores the result in `general`. That value is an army. The code reads `.Corps.Side` from it and passes it to `BattleInstance.ShowStrategyDelayEffect`. Calling it `general` suggests a general object, which is confusing next to real `General` properties elsewhere. I will rename it to `army` and leave the null check, the side comparison against `BattleLogic.CurrentBattle.PlayerSide`, the recursive `_showPlayerDelayStrategy` call and the callback untouched.

This is part of a broader cleanup that also fixes `coprs`, `tagetArmy`, `_fleetCity` and `_targetPostion`. It also removes redundant parentheses in other battle and fight files. Each rename is local to its method or class, so nothing outside needs updating. It is still worth checking whether any serialized field or reflection refers to the old private names. Behaviour should be identical, so existing battle flows are the test. The key case is that a delayed strategy whose tile holds no player-side army is skipped and the next one is shown.